On the workouts screen, the public search ignores the Author box. When a rider types an author's name and presses Enter, the search that goes out carries only the name filter, video, certified and other options, so results come back from every author. Typing into the Author box should narrow the public results to that author's workouts, the same way the Name box narrows by workout name. A UI test should confirm this.

The method that builds the search in the training profiles section copies txtFilterName into opFind.Name, but only when the text is non-empty and its font is not italic. The italic check matters because the box holds placeholder text in italics until the user enters it. Then the method sets Video and Certified from the checkboxes. txtFilterAuthor is never read, so opFind.Author is never set and the author filter does nothing. The fix is to apply the same rule to the author box: non-empty and not italic means send it as opFind.Author. Reusing that guard keeps the placeholder from being sent as an author. I still need to check how the server or local lookup matches Author, exact or partial. The test writes three workout files, two by "mara" and one by "tomas". It opens the workouts screen and calls txtFilter_Enter on the author box so the placeholder is cleared and the font is no longer italic. It sets the text to "mara" and sends Return through txtFilter_KeyDown. It waits until the public list has items, then checks that the names, sorted, are exactly "Tempo 0" and "Tempo 1", so the other author's workout is left out.